When the system-state read hits a database error, a 0 gets cached in application state for "WM.SysCurrentState". It then sticks until the application restarts or initialization sets it to 1. A transient failure shouldn't freeze the state. The next request should retry the read.

Right now GetState's catch block writes 0 into Application["WM.SysCurrentState"] whenever the database read throws. The getter only calls GetState when no value is cached, so after one failure every later lookup returns the cached 0 and never queries again. That lasts until application state is reset or Initialize sets it to 1. A brief outage therefore becomes a lasting wrong answer.

I'd rather leave the entry absent on failure than invent a different sentinel or add a retry timer. The getter already treats a missing key as "read it", and Convert.ToInt32 of null gives 0. So the current request still sees 0, but the next one tries the database again. Removing the key is better than simply not assigning, because it also clears any earlier value. The comments in the getter and the catch need to match the new behaviour. A test should make GetState fail once, check that 0 comes back and nothing is cached, and then check that a later successful read is picked up.